Amounts that do not already end in ".00" come out wrong. Only one trailing character is dropped before ".00" is appended, so part of the old fractional text stays in front of the new suffix. Separately, when the resulting array is empty, the method crashes while printing its first element. Formatted amounts should read correctly, and an empty result should be returned without an exception.

When `val` does not end with ".00", the code keeps `val.Substring(0, val.Length - 1)` and then appends ".00". That drops one character, but the suffix being replaced is three characters, a separator plus two digits. So a value like "12.50" would become "12.5.00". I am changing the cut to `val.Length - 3` in both branches. The `val.Length > 2` branch and its else do the same thing, and I am leaving that as it is. The else branch worries me, though. With a length of 2 or less, `Length - 3` is negative and `Substring` throws. The old `Length - 1` already threw for an empty string. I need to check whether short values can actually reach this point.

Later, `Console.WriteLine(tmp[0])` runs no matter what `tmp` holds, so an empty array throws before `return tmp`. I am guarding that with `tmp.Length > 0` so that an empty array is still returned. Tests should cover three things: a value with two decimals that are not "00", a value already ending in ".00" left unchanged, and an empty `tmp` coming back without an exception.